Several test classes each keep their own private copies of the same scaffolding. Each has its own way to build the scene's screen fade, to make a loading scene, to build panel prefabs and parts, to press a key for one frame, and to wait until the active scene switches. These copies have drifted apart: one puts the fade image under the fade and another does not, and each picks its own timeout. The bonus tests should build their fixtures the same way as the rest of the suite, and keep waiting as long as they do today.

In the bonus tests, `Scene()` builds its own `ScreenFade` and gives it a separate root object named "black" as its `uiImage`. It leaves the fade inactive and only switches it on in the closing loop, together with town, build, info and panels. `AfterALevelTheBonusesEarnedAndNotSpentAreShown` repeats that fade setup for "Level3". The class also has a private `RunTo(scene)` that polls `Host.RunUntil` against the active scene name with a fixed 3f, and it makes the fx prefab inline through `Host.MakePrefab`. The menu, help/pause and scene test classes do the same things in their own ways, so I am moving the shared pieces into `TestBase` and having every class use them.

For this class that means calling `NewFade()` in place of the hand-built fade. The shared version, modelled on the one the scene tests had, hangs an inactive "FadeImage" under the fade, leaves `startFade` false, and activates the fade right away. The fade therefore has to come out of the activation loop, or it would be switched on twice. It also becomes active before the walker, town and panels exist, not after. I don't expect that to matter with `startFade` false, but I will check that nothing in the bonus scene reads the fade in its own Awake. The image is now a child of the fade and not a separate object, but `Scene()` no longer keeps a fade reference, so any check on `uiImage` would have to take the fade that `NewFade()` returns.

The local `RunTo` has to go, since it would collide with the shared `RunTo(scene, timeout)`. The shared one probably defaults to a shorter wait: the menu tests move from an explicit 2f to no argument. So I pass 3f at every call site here, to `Scenes.NameBonus`, "Loading", `Scenes.NameSelectLevel` and `Scenes.NameMenu`, and keep the waits these tests already rely on. For the fx object I use the named `Prefab("fx")` overload. It sits beside the generic `Prefab<T>(texts)`, which now returns the panel itself, so the help/pause tests have to take `.gameObject` themselves. The other classes also drop their own `Part`, `Parts`, `Escape`/`Key` and loading-scene builders in favour of the shared ones.

These are test-only refactors, so the existing assertions are what must hold. Leaving a level still reaches the bonus scene with `bonusNextLevel` at 4. Play still goes to "Loading" with `Loading.Level` equal to "Level4" when a level is pending, and to the level select when none is. Exit still reaches the menu and resets `bonusNextLevel` to 0. If any of these stops passing, the shared fade or its earlier activation is the first place I would look.